Rolling back an XML node removal does not put the node back where it was. The rollback record targets the removed node's own path, and that path no longer points to it once it is gone, so the restore lands beside the wrong node or finds nothing. After rollback, the document should match the original exactly.

Today the rollback picks an insert type by position: Before for the first child, After otherwise. It then builds the XPath to the node being removed, while the node is still in the document, and the commit delegate later replays AddNode with that path. The path and the insert type describe the removed node, not a node that will still exist. Once the caller deletes it, a positional path either matches nothing or matches the sibling that moved into its slot. Either way the restore is misplaced.

I will anchor the insert on a node that stays put. For Before that is NextSibling, for After it is PreviousSibling, and for any other insert type it is the parent. I will copy OuterXml eagerly, as the code already does, but compute the anchor's XPath inside the delegate, after the removal. Same-named siblings renumber when a node is removed, so a path taken earlier would be off by one.

Some things still need a look. One is what GetXPathToNode does when the adjacent sibling is a whitespace, text or comment node. The other is how the only-child case is classified. Tests should remove a first child, a middle child among same-named siblings, and an only child, then roll back and compare the result to the original document.